The headless tests do not check the manager's links command or the info panel. A regression could send users to the wrong pages, or stop the panel showing the ruleset and converter versions, and nothing would catch it. I want coverage for both behaviours.

Other headless tests in this class, such as the import test that checks the "Song" title, drive the game through a HeadlessGame and assert on what it records. Nothing yet pins down what ManagerCommands.Links does. The only code change is a new test, so I treat the command and the panel as already working and am only locking them in. The headless host appears to record opened URLs in Host.OpenedUrls, which should let the test check the exact URLs without a real browser. That needs a quick look.

The test should compare the full ordered sequence of URLs, not just check that each one is present. That way an extra, missing or reordered link fails it. This means the expected list must match the command's current order exactly. For the panel, I find YosoInfoPanel through the runner, collect the text of every SpriteText under it, and assert it has a "Ruleset version:" line and a "Converter version:" line. The values come from YosoRuleset.RULESET_VERSION and SUPPORTED_CONVERTER_VERSION rather than hard-coded strings, so a version bump won't break the test. I still need to confirm that calling the command is what opens or fills the panel before I look it up.